The updater always fetches its directory listings and files from one fixed FTP address. That makes it impossible to run the updater against another server, such as a local test FTP stub or a mirror. The server location should be configurable, and the current address should remain the default.

Right now `getDirectoryList` builds its `FtpWebRequest` by prefixing the filename with a literal base URL. The download path in the `client.DownloadFile` call does the same, and so does its credential retry in the catch block. Three copies of the same string means there is no way to redirect the updater without rebuilding it. I want automated tests that run the built exe under Mono against a stub FTP server on a loopback port, so I need a runtime override. The updater's argument handling probably feeds into flags like `fileSkip` and `noImages`, and adding a server argument there would tangle with that. An environment variable is simpler, and it is easy for a test harness to set.

So I'm adding `Global.server`. It reads `AFCG_SERVER` and falls back to the current address when the variable is unset, and every call site concatenates onto it. The value has to keep its trailing slash, because filenames are appended directly with no separator. Anyone who sets the variable needs to know that. Tests should serve `version.txt` and files under `AFCG/` from a temporary folder. They should check that downloaded files contain the served contents and that the printed output is as expected.